In PvpManager, the loops over the PVP signup time windows take each RTPVPActivityTimeConfig and then cast it with "as" to the same type under a second name before reading its begin and end times. The cast does nothing and makes the window lookup harder to read. I want it removed, with the window calculation left exactly as it behaves today.

Two loops iterate mPvpTimeConfigs.Values with the loop variable already typed as RTPVPActivityTimeConfig. The first finds the window containing now, or the gap before a window. The second picks the first window's start moved to tomorrow. Each loop body declares `data = cfg as RTPVPActivityTimeConfig` and reads szSignupBeginTime (and, in the first loop, szSignupEndTime) through data. Casting a value to its own declared type with `as` never changes it, so data and cfg are always the same reference. The name data only suggests a conversion that does not happen. I'll drop the local and read the fields straight from cfg.

I don't want to go further, for example by adding a null check. If an entry were null, the field access through data would throw today, and reading through cfg throws in the same place, so behaviour is unchanged. ParseTimeToday, the endToday bookkeeping and the AddDays(1) fallback all stay as they are. Existing tests or a manual check should confirm the same start, end and next values for times before the first window, inside a window, between windows, and after the last one.